Shrinking a logon wallpaper can leave the source picture locked. If writing the JPEG fails partway, for example because the target cannot be written or a resize throws, the loaded source image is never released. The user then cannot replace or delete that file until the program exits.

Separately, when the form closes it always writes two saved window handles back into the shared owner structure. It does this even when it never redirected them, so it can overwrite values that belong to someone else.

Both cleanup steps should undo only what was actually done and should always run.

The resize routine loads the source with Image.FromFile. It saves a full-size JPEG to the target, then keeps re-saving smaller copies until SIZE_FILE reports a file below iMaxFileSize. The image is disposed only after the loop, on the normal path. If a Bitmap constructor throws, or a Save throws, control leaves before that dispose. Image.FromFile keeps the file open for the life of the Image, so the source stays locked until the finalizer runs, which may be never in practice. The bitmaps are handled the same way, but each is short-lived and the source image is the one that matters.

My fix is to keep the existing flow and wrap everything between the load and the result check in a try/finally, with the image dispose moved into the finally. The load itself stays outside the try. If FromFile throws there is nothing to release, and image is unassigned at that point anyway. I considered a using block, which would be tidier. I am choosing try/finally with the existing null check so the shape and indentation of the surrounding code stay familiar, and the meaning is the same. The result check that follows reads only the file on disk, so it behaves as before. Exceptions still propagate as they did. The only difference is that the source handle is released on the way out. Whether the per-pass bitmaps also deserve their own protection is a separate, smaller question that I am leaving for now.

The second problem is in the close path. There, two fields of the owner structure, at offsets 36 and 28, are written back to m_hWndOldAltGauge and m_hWndParent whenever m_pLSOwner is non-null. The comment says these writes undo the redirection done in DoShowNormal. The code, however, does not check that the redirection ever happened. If the form is closed without going through DoShowNormal, or if another window has since claimed those fields, the code writes stale or zero handles over live values.

I do not want to add a separate "redirected" flag that has to be kept in sync. Instead I will make each restore conditional on the field still holding this form's handle. That is exactly the state DoShowNormal leaves behind, and it also covers the case where someone else took over the field afterwards. Each field is checked independently, because the two redirections might not both have happened.

One thing I need to look at is that reading Handle forces creation of the window handle if it does not exist yet. In a close path the handle almost certainly exists already, but I should confirm that this code is not reached after handle destruction. The (int) pointer casts follow the existing 32-bit layout, so I am not changing that assumption. I also still need to confirm that DoShowNormal really stores Handle itself, and not some child handle, at those two offsets.

Tests should pin down several things. When a save throws, the source file must be deletable right afterwards. A normal shrink must still return true only when the target exists and is under the limit. On close, a field holding this form's handle must be restored to the saved value. A field holding any other value must be left untouched. These checks should cover each of the two offsets on its own.